The hero info screen shows its stat labels (HP, ATK, DEF, SKL, SPD) as fixed English abbreviations, while the rest of the panel, such as the story text, is localized. Players using other languages see untranslated labels next to translated text. The five stat labels should follow the selected language, and the values and their formatting should stay as they are.

In Menu_HeroInfo, the stats block is built with string.Join over "\n" from five hardcoded English prefixes, each followed by a rounded value. Defense is shown as a percentage. The story line right above already goes through LocUtil.Localize, so the labels are the one part left in English. The project has I2 localization, and its generated ScriptLocalization class probably already holds entries for these stats under the pet stat name terms (Health, Attack, Defense, Skill, Speed). I'll read those directly instead of making new terms. That keeps the hero and pet screens using the same wording, and the accessors are typed, so a renamed term fails at compile time rather than silently showing a missing key.

I need to check that those five terms exist in the I2 source and are translated for every shipped language. Otherwise some labels could come out blank. The translations may also be longer than the old abbreviations, so the text box layout needs a look. The number formatting and the "%" on Defense stay unchanged. A test should switch the language and confirm each line starts with the localized label, followed by one space and the same value as before.